Parameters declared as signed 8-bit (INT8) cannot hold negative values. Entering something like "-5" for such a parameter fails because the text is parsed as an unsigned byte, and the device read/write path also treats the byte as unsigned. This breaks ramp and timing settings that legitimately go below zero. Signed byte parameters should accept, store, send and read back negative values on both the PSE and PSTX connections, and the value should come back as a signed byte.

Right now every parser folds INT8 into the UINT8 case. ParameterManager uses System.Byte.Parse for both, in its sub-element parser and in the value parser, and SymbolManager.ParseValue uses Convert.ToByte. So "-5" overflows, the parse fails, and the parser returns null. On the ObsaRia side, CType 0 sits with the byte cases and goes through Convert.ToByte. In the PSE byte conversion, SPSE_DATA_TYPE_UCHAR_T is read as a raw byte. The name of that type is unclear, since here it has to carry signed data. The root cause is the same in every layer: a signed type is handled as unsigned.

The fix is to give INT8 its own case in each switch. It parses with SByte.Parse or Convert.ToSByte, and CType 0 moves next to 7 so it returns Convert.ToSByte. For the wire, reading UCHAR_T casts the byte to sbyte. Writing goes through (byte)(sbyte) so that a boxed sbyte unboxes correctly and negatives map to their two's-complement byte. A plain (byte) cast of a boxed sbyte would throw. I could convert to a wider int instead, but then GetParameter would return a different type than the one the parser produced. Keeping sbyte end to end keeps the value type consistent. UINT8 and BIT keep their current byte behaviour.

Tests should cover both connections. For PSE, I retype "Start Ramp" in the table to INT8 with a negative range, then set "-5" and expect (sbyte)-5 back. For PSTX, I make "Stop time" INT8 with a min_value of -10, set "-5", refresh from the device, and check the round-tripped value. I also assert the results of ParseParameterSubElementValue and SymbolManager.ParseValue directly.